Some commands leave files open and skip replies. After an icon image is extracted, the source image stays open. After a shortcut file is read, it stays open if parsing its target fails. GET_SOUND_PROFILE sets nothing when the sound Mode is outside the known values, so the movie never gets an answer. Release these files promptly, and report "Off" for any other mode.

In the image extraction path, `img` is copied into a new Bitmap `orig` and never released afterwards. The copy is independent, so I can dispose `img` right after the Bitmap is built. That probably frees the underlying file or stream. For shortcuts, the StreamReader from `File.OpenText` is closed only after the target is parsed out of `values[1]`. A file with no '#', or a quoted target with no closing quote, throws first and leaves the file open. Closing the reader straight after `ReadToEnd` avoids that, and nothing later needs it. I prefer this to a using block because it keeps the structure as it is.

The sound profile switch handles particular Mode values; case 2 sets "None". A value outside the existing cases matches nothing, and the variable is never set. I'm adding a default branch that sets "Off", so every request gets an answer. The test should set Mode to 3, play GET_SOUND_PROFILE, and expect the variable to be set to "Off". Events for modes 0 and 2 should still pass unchanged.